When a loaded template's fields include a path that is also one of the fixed fields, building the document-copy template catalog ends up with that path twice. Saving the template then breaks on the duplicate key. Each path should appear once, with the fixed field kept.

Right now the catalog gets FixedFields first. Then every loaded field whose Scope is "Header" or "Lines" is appended, with nothing checking against the fixed paths. The comment above this even records that a loaded field sharing a fixed path would make ToDictionary throw in SaveTemplateAsync, because that dictionary is keyed by path. So the duplicate sits in the catalog and only surfaces later, at save time. I'll filter in the loop: a loaded field is skipped when any entry in FixedFields has the same Path. I'd rather do that than de-duplicate inside SaveTemplateAsync. Filtering here keeps the fixed field's definition, which matters because loaded fields always come in with Required = false. It also means the catalog the client sees never shows the path twice. I'll rewrite the comment to match.

A test should load a source whose metadata contains a fixed path. It should then check that the path appears once in the catalog, with the fixed field's settings. It should also check that saving a template with that path succeeds.